The anaglyph filter is hard to use. Run as a normal filter, it ignores the image passed in and works only from the still and depth map given to its constructor, so without them it probably fails. In a 64-bit process its pixel addressing can fail once bitmap memory lies above what a 32-bit int holds. The two-bitmap entry point also assumes both inputs are already 24-bit images. I want the filter to work on the image it is handed, to run in 64-bit processes, and to accept bitmaps of any pixel format.

Execute never reads its _bitmap argument. It branches on m_bCreateAnaglyph and calls GenerateAnaglyph (or the other generator) with m_BitmapStill and m_BitmapDepthMap, the fields set by the constructor. A caller who builds the filter without those and runs it like any other IImageFilter hands nulls into the generator, which probably throws. The other entry point, the one taking _bitmap1 and _bitmap2, unlocks both and passes their InternalBitmap objects straight to GenerateAnaglyph.

Both generators walk the images through raw addresses built as (IntPtr)((int)m_Image.Scan0 + offset), and the same for m_DepthMap, m_Anaglyph, ch1 and ch2. Converting an IntPtr to int throws OverflowException in a 64-bit process when the address does not fit in 32 bits, and large or late allocations can easily land there. Every such address has the same shape, so the fix is to widen the base to long before adding the offset and cast the sum back to IntPtr. The offsets, including the negative ones such as x_DepthMap - 12 and x_Image - disparity * 3, keep their int casts; adding them to a long keeps the sign, so the arithmetic is unchanged and only the base no longer gets truncated. I am not tempted to change the walk itself, since the bug lies in the narrowing alone.

The walk steps through pixels in strides of three bytes and reads depth from offset +1, the green byte in B,G,R order. That assumes 24 bits per pixel. A 32-bit ARGB input would misalign every channel read. Instead of teaching the generators about formats, I will copy each input into a fresh UnsafeBitmap of the same size, meant to be 24-bit, using BitmapFunctions.Copy, and pass those copies' InternalBitmap to GenerateAnaglyph. I still need to confirm that the UnsafeBitmap(Size) constructor really produces 24bpp and that BitmapFunctions.Copy converts formats rather than copying bytes raw. The copies also mean the caller's bitmaps are only read, never handed to the generator as-is. The unlocks stay where they are, because GDI+ refuses the copy while a lock is held.

For Execute, when m_BitmapStill is null I will route through that same two-bitmap method, with _bitmap as the still and a clone of it as the depth map. That reuses the unlock-and-copy path instead of duplicating it, and it gives a meaningful default: depth taken from the image's own green channel. The cast of Clone() to UnsafeBitmap needs to hold, which it should if Clone returns the same type. When a still was supplied, behaviour is unchanged. I will update the summary comment so it no longer says _bitmap is not read.

Edge cases: a clone that comes back locked or unlocked should not matter, since the method unlocks both sides before copying, though I should check that unlocking an already unlocked UnsafeBitmap is harmless. Smoothing reads twelve bytes before or after the cursor, so offsets near row edges stay as they are; widening the base does not change which bytes get touched.

Tests should run the filter built without a still and depth map and expect a returned bitmap instead of an exception. They should feed a 32bpp ARGB pair through the two-bitmap method and check that the output matches a 24bpp pair with the same colours. They should also run under a 64-bit process with images large enough that Scan0 exceeds the int range, to pin the long arithmetic.